Nothing currently checks that an Options object saved to XML and loaded again keeps the values a user changed. If table pluralization, column naming convention or primary-key naming silently reverted to defaults on reload, users would lose their settings. A regression test should catch that.

The existing tests cover things like creating a new project and picking a provider, but none writes an Options instance through Common.SerializeToXml and reads it back with Common.DeserializeFromXml. That leaves a gap. If a property lacks a public setter, or the serializer skips it, or the loaded value falls back to a constructor default, the round trip drops the value and nothing fails. I want one focused test that sets non-default-looking values, writes them to a file in TestView.TempFolder(), deserializes, and asserts each value.

I set PluralTableNames to false, ColumnNamingConvention to NamingConvention.CamelCase and PrimaryKeyConvention to "Id". I pick these because they are probably not the defaults. If the test used default values, a silent revert would still pass. I assert each of the three properties separately so a failure names the field that broke. No production code needs to change for this. The test only pins down the existing behaviour.